The Dynapac reader writes its ICMV values into generic data sources (CMV, EVib1, EVib2). Other machine readers share these same buckets, so once the data is loaded you cannot tell which machine or which header produced a given compaction value. Dynapac ICMV for each of the "CMV", "E-VIB1" and "E-VIB2" headers should go to its own Dynapac-specific source. Values and units should stay as they are.

Today the reader switches on moFileHeaderInfo.ICMVHeaderName. For "CMV" it writes aoData.ICMV into eDataSource.CMV, for "E-VIB1" into EVib1, and for "E-VIB2" into EVib2. Any other name writes no ICMV source. The data source is the only piece that identifies the measurement, and it is shared across vendors. The Telvorix, Topcon and Leica readers are moving to their own vendor-specific members too, such as EvibIcmv, TopconIcmv and LeicaIcmv. So I am changing only the target members here, to DynapacIcmv, DynapacEvib1Icmv and DynapacEvib2Icmv. The unit from mColumns(eColumn.ICMV) stays, and so do the Frequency and Amplitude writes.

I am not adding a separate "source vendor" tag alongside the old enum values. The enum already drives lookup and display, so per-vendor members fit the pattern the other readers are adopting. The new members need to exist in eDataSource, probably with lookup-table and display entries as well. Anything that reads the old CMV, EVib1 or EVib2 sources, such as viewers, exporters and saved settings, still needs a look, and it may need mapping for files already stored. A test should load a Dynapac file for each of the three header names and assert that ICMV lands only in the matching Dynapac source with the column unit intact. It should also check that an unknown header name still writes no ICMV source.